In the ASCOM telescope driver, the guide-rate setters and MoveAxis use locals with meaningless names: value2 in the GuideRateDeclination and GuideRateRightAscension setters, and flag and flag2 in the rate-validation loops of MoveAxis. Anyone reading or debugging this code has to trace each variable back to work out what it holds, whether that is a converted sidereal-rate value or whether a requested rate falls inside an allowed axis range. I want these locals renamed so their purpose is clear at a glance. Behaviour, logging output and the exceptions thrown must stay exactly the same.

Today each guide-rate setter converts the incoming degrees-per-second value with TelescopeUtil.ConvertDegreePerSecondToSiderealRate. It stores the result in value2, logs it, and passes it as a float to device.SetAutoguideSpeed. The Dec setter pairs it with device.guideSpeedRA, and the RA setter pairs it with device.guideSpeedDEC. In MoveAxis, each axis case builds an AxisRates collection and walks the IRate entries. It sets flag (primary) or flag2 (secondary) to true when Rate is zero or its absolute value lies within Minimum and Maximum inclusive, then throws InvalidValueException if nothing matched. The logic is fine. The names simply say nothing about what they hold.

The need is readability. value2 reads like a typo next to the property's value parameter, and flag and flag2 hide that they mean "this rate is permitted for this axis". I'll rename value2 to siderealRate in both setters, since that is literally what the conversion produces. I'll name the booleans primaryRateAllowed and secondaryRateAllowed so the throw condition reads as a sentence.

The duplicated validation loop in both MoveAxis cases suggests pulling it into a shared helper taking the axis. That would change structure, though, and the task is a pure naming cleanup. I'll keep this edit strictly local so it is trivially reviewable and carries no behavioural risk. Extracting a helper can be a separate step. I'm also not touching the exception messages, the log tags, or the float casts.

Edge cases are all about not disturbing semantics. The log string still formats the same double via ToString, so log text is unchanged. The zero-rate short-circuit and the inclusive bounds comparison stay as they are, as does the break on first match. The names are method-local, so nothing outside these blocks references them. The only thing to check is that no other local in the same scope already uses the new names. Within each switch case, primaryRateAllowed and secondaryRateAllowed are distinct, so there is no clash in the shared switch scope.

No test should need changing. Existing coverage, if any, should confirm that setting either guide rate sends the converted sidereal value alongside the other axis's stored speed. It should also confirm a DriverException when SetAutoguideSpeed fails. For MoveAxis, it should confirm that zero and in-range rates (including negative ones within range by magnitude) are accepted, and that out-of-range rates raise InvalidValueException with the "MoveAxis Primary" or "MoveAxis Secondary" message.